When I switch from a category that has images, such as Clock, to one whose folder has no images, such as Icons, the customizer still shows the previous category's item. Pressing Apply then changes the device files and overwrites that category's saved backup. An empty category should show no item, and Apply should do nothing.

When a category is selected, the loader reads the *.jpg files from ItemLocationFolder into ItemData, filling rows from index 1, and resets ItemTotal. It never clears the rows left by the last category. If the new folder is empty, the old rows are still there, so the name box and picture show a stale item. ItemApply is the same: it runs RemoveOldBackupFiles and BackupItem before copying, so on an empty category it wipes the saved backup and writes files that don't belong to it. I'll clear ItemData at the start of the load and make ItemApply return early when ItemMax is 0. I still need to check that ItemMax is 0 for an empty folder.

Guarding only the display would leave Apply able to act on leftover state, and clearing only the data might still let the backup step run. So both changes are needed. The test selects Clock, then an empty Icons folder. It should check that the name text is empty and there is no image. After Apply, the output folder should still be empty and the existing saved_manila backup should still exist.